When a script writes a multi-byte UTF-8 character through the platform output stream in separate writes, split between its bytes, the text captured by the platform comes out garbled. Output has to come out right however the bytes are chunked, because real writers flush at arbitrary byte boundaries.

Right now the platform test writes "out text" to the stream from PlatformStream.CreateOutput() in one call, so it never exercises a write boundary that falls inside a character. Writers that flush at arbitrary byte offsets will split multi-byte UTF-8 sequences. If the stream decodes each buffer on its own, the first half of "é" becomes a replacement character or is dropped, and the second half produces another. The decoding probably needs a stateful decoder per stream, one that holds back the incomplete trailing bytes until the next write, rather than a fresh Encoding.UTF8.GetString on each chunk.

For the test, I keep one output stream instance, write "out text", then write the two bytes of "é" in two one-byte writes. After that, RhinoCode.Platforms.WriteLine adds "a line". The expected output becomes "out textéa line" plus a newline. That also pins down that the completed character lands before the line written afterwards. The error stream check stays as it is.